After a user edits their profile and picks a new major, the save goes through but their stored user record keeps the old major name. Anywhere that shows the major from the saved user stays stale until something else refreshes it. The saved profile should carry the newly chosen major name.

Right now the major picker's callback puts the chosen name into major.text and writes only the parsed id into userInfo.MajorID. The comment there even says the name is shown but not saved on the user. In the save-success path, the fields are copied from userInfo onto UserMger.Ins.User one by one: Sex, SNO, MajorID, Headpath. Then SaveUser runs and the view goes back. MajorName is never part of that copy, so the local user ends up with a new id and the old name.

The fix is to set UserMger.Ins.User.MajorName from major.text in that same success block, before SaveUser. major.text already holds exactly what the picker returned. I am not storing the name on userInfo, because that copy is probably what gets sent to the server, and I don't know whether the request accepts a name field; that still needs checking.

If the user never opens the picker, major.text probably still shows the current name, so copying it back should do no harm. I still need to confirm how major.text is first filled.

I'll also reword the comment in the callback so it matches the new behaviour.

A test should pick a major, save successfully, and check that the stored user's MajorName and MajorID both match the selection. It should also check that a failed save leaves both fields unchanged.